Resuming a download after an interruption can produce a corrupt file. If the transfer is cut off and the file on the server changes before the retry, the downloader keeps the partial bytes from the old version and appends the rest of the new one. The tag that identifies a partial file's source content has to be kept even when the transfer does not finish, so a changed server file forces a fresh start. The reported speed on a resumed download is also too high because it counts bytes already on disk, and HTTP responses are never disposed.

Today DownloadFileAsync reads the existing byte count and the stored tag from "<destination>.etag", asks the server for its size and tag with a HEAD request, picks a start byte, runs DownloadRangeAsync, and only then calls StoreETag. An interrupted transfer therefore never records which version its bytes came from. On the next call, GetStoredETag returns nothing, or whatever tag a previous completed download left behind. The comparison against serverETag then has no current value to catch a change, and the download resumes on top of bytes from a different file. The interrupted-and-changed case is exactly when the tag matters, so storing it only on success defeats its purpose.

The fix is to move the StoreETag call ahead of DownloadRangeAsync, still guarded by a non-empty serverETag, and to update the comment at the read site to say the tag is written when a download starts. I prefer this to writing the tag from inside the copy loop or a finally block. The tag is known before any byte is written, and writing it first guarantees that any partial file on disk already has a tag describing its source. If the server sends no tag, nothing is written. Any tag file left from an earlier run probably stays as it is, and I will check how the resume decision treats that case.

While in this code I also fix the speed figure. totalDownloaded deliberately starts at startByte so the percentage includes bytes already on disk, but both the periodic and the final speed calculation divided that whole amount by the stopwatch time for this session. Subtracting startByte gives the bytes actually received now, while percentComplete keeps using the full total. Separately, the HEAD response in GetServerInfoAsync and the streamed GET response in DownloadRangeAsync are never disposed, so I give both a using declaration to release the connection and the content stream when each method exits.

The test I want starts a throttled download against a server tagged "v1", cancels it partway, and checks that the file holds between one byte and one byte short of the full body. It then swaps in a longer, different body tagged "v2", downloads again, and asserts that the result equals the new body exactly. I also want coverage for a bandwidth cap smaller than the read buffer, to make sure throttling still makes progress at the capped rate and finishes with the correct bytes.